The show battle cannot be played through to its end in the test data. Its fight looks up story texts for the boss's approach and for its ultimate, and the table has none. A new account should be able to fight the show battle to the end and reach the name window.

The generator writes the story_c table with only two entries: id 0 for the show battle's opening pages and 10004 for the first tutorial battle. During the show battle, UIFight.textStart probably asks for story -3 as the boss comes near and -2 at its ultimate. With those ids missing, the fight likely stalls or fails. That goes unnoticed today because the fixture's NewPlayer calls UIFight.endBattleShow right after the opening story. A new test now lets the fight run to its end, so the data has to be complete.

I'll add rows -3 and -2, using the same shape as the existing ones. That means '@' splits pages and modelname is hero_knight, matching id 0. This is better than special-casing missing ids in the fight code, because the game expects real lines here. The test should pin down that the fight ends by itself, with the story pages clicked through on the way, and that it then reaches the name window with the mission back at HOME.